On the voice-frequency cable page of the automatic test editor, tapping a limit cell and entering a value does not store it under that limit. Loss max overwrites loss min. Each of impedance min, impedance max, balance min, NEXT min and FEXT min writes into the row of its left neighbour's limit. The result screens judge by the proper rows, so a set edited here is judged against values nobody entered. It can also lose a limit the user did set. Each cell should read, show and store its own limit row, with loss min left alone.

Each edit handler on this page follows the same pattern. It finds the cell position with ParEdit.GetPosition. It erases the current value by drawing it in Const.BGCOLOR and opens a SimpleInput preloaded with the value divided by 10. On OK it stores the entry times 10, or NO_LIMIT, and then redraws in Const.KISZEL_COLORWHITE. Every step works on one row of AutoTestData.t.vffreqresplim, chosen by a hard-coded first index. Those indices are off.

Loss max uses row 1, which is loss min's row. Impedance min uses row 2, impedance max row 3, balance min row 4, NEXT min row 6 and FEXT min row 7. The rows the results are judged by are 2 for loss max, 3 and 4 for impedance min and max, 6 for balance, 7 for NEXT and 8 for FEXT. Every handler is therefore one slot behind, and balance is two behind. Row 5 probably belongs to a balance limit handled elsewhere, which would explain that jump, but I still need to check it. The effect is that editing loss max destroys loss min. The real FEXT limit can never be set from this page at all.

The fix is to move each handler onto its own row and change nothing else. I could introduce named row constants, but every access here is a literal index, and I want to keep the edit small and easy to compare with how the result screens index the table. So I retarget the literals. This touches all of them inside a handler: the erase, the preload, the store of NO_LIMIT or value, and the redraw. If the erase and the redraw read different rows, stale pixels remain on the bitmap.

The display formats have to travel with the logic, not with the row number. Impedance min shows the value truncated by integer division by 10. Impedance max shows it rounded with (x+5)/10, and its erase and redraw must keep using that same formula. Loss, balance, NEXT and FEXT keep the one-decimal format of value/100. The dialog captions also stay with their handler. The NEXT handler keeps NEXTSTR and MINIMUMSTR, FEXT keeps FEXTSTR, and impedance min and max keep MINIMUMSTR and MAXIMUMSTR. The ranges stay 0..900 with one decimal for the dB limits and 0..3000 for ohms. Loss max keeps its two branches: an existing limit preloads the dialog, and NO_LIMIT opens an empty one. Both branches need the new row.

The column index comes from getmaxindex(index), and I leave it untouched. The test comment says balance's second column stands in for the first while no second frequency is set. That is a column issue, separate from the row mapping, and it is worth a glance when reading the result judgment.

A test should drive the real UI. It opens the parameter editor, goes to the voice-frequency set and the cable page, and taps each of the six cells at its coordinates. It enters 60 in each, then reads a clone of vffreqresplim. It should assert that rows 2, 3, 4, 6, 7 and 8 at column 0 each hold 600. It should also assert that loss min, row 1, still holds its initial NO_LIMIT value of -32768. That proves loss max no longer overwrites it. The test has to reset the variables and pareditmode in a finally block, so other tests start clean.